The widget classes (Scrollbar, Panel, TabPanel, SlotPanel and probably others) fail to compile. Many of their methods and properties are declared as overrides, but Widget or Panel probably has no matching virtual member for them to override. This blocks any use of the UI library. The goal is for these classes to build cleanly while their behaviour stays the same. Subclasses must still be able to customise the scroll, slider, tab and slot handlers, so the extension points need to remain.

Scrollbar declares its handlers as `protected override`, including onIncButtonDown/Up, onDecButtonDown/Up, onSliderDown/Move/Up, _setValue and _setThumbPos, and its properties scrollPos and smoothScrollPos as `public override`. These members probably have no virtual counterpart in Widget, so the compiler rejects each one with a "no suitable method found to override" error. Panel has the same problem with init, onDragAreaDown, createPanel, the scroll handlers, scrollH/scrollV and contentWidth/contentHeight. TabPanel and SlotPanel have it too. The method bodies look fine. Only the modifier is wrong.

There are two fixes the code suggests. I could add matching virtual stubs to Widget, but that would fill the base class with scrollbar-, tab- and slot-specific hooks that most widgets never use. I could also drop the modifier entirely, but that would make these members non-virtual and remove the extension points subclasses rely on. Instead I make each one `virtual` where it is first declared. It then becomes a new overridable member of that class, and any further subclass can still override it. I still need to confirm that Widget does not declare any of these names. If it does, `virtual` would hide the base member instead of overriding it, and calls made through a Widget reference would skip the subclass version.

SlotPanel's url constructor currently fills items and slots itself, but only after base(url) has run. I move the list creation into field initializers so every constructor, including base-driven ones, gets non-null lists before onInternalInit runs. Other subclasses not listed here likely need the same modifier fix. For tests, the library should build. A subclass overriding onIncButtonDown should be the one invoked. scrollPos should still clamp to the 0–1 range through _setValue. A SlotPanel built from a url should have empty, non-null lists.